The main window's script bridge no longer fits the window and settings it runs against. Quick replies are still fetched through the left panel, which now only looks up sessions, so loading or searching quick replies from the page does nothing useful. The customer lookup treats the authenticated POST result as plain text, but that call now returns a response object. The settings the page asks for are still read from the old personal-settings store. The page should again get its quick replies, search results, customer data and local settings, and the bridge should build cleanly.

Today this part of JSMain hands quick-reply loading and searching to parentForm.panel_left through GO_LoadFastReply and GO_SearchFastReply, each on a background Task. The left panel on FMain is now a small lookup object that reads the session cache and has no quick-reply methods. The customer call passes the return value of HttpModule.HttpPost_WithAuth straight to JObject.Parse as a string, and the settings callback serializes Config.PersonalSettings. None of these match what the rest of the program now provides.

For quick replies I keep the work inside the bridge. It already has LoadFastreplyData and SearchFastreplyData on its side, where the data is built from FastReplyCacheManager, so I call them with the same callback, and the search passes the key first. I keep the Task.Run wrapper so the page call still returns at once. Going back through the form would mean adding quick-reply methods to a panel that is meant only for session lookups. For the customer call I take .Html from the response and parse that. The settings callback switches to Config.LocalSettings, and I keep the rule that nothing is sent while it is null. Its comment changes to match. The usings for LandaTix.Code.JSObjects.Helpers and MiChatResources are no longer needed here, so they go.

I also drop the constructor from this part of the class. FMain still calls new JSMain(this) and now keeps the instance in jsMain, so I have to check that a constructor taking FMain still exists on the class. Its old comment warns that parentForm is assigned only after evalNamespace and registerJSMain run. Anything those two calls reach sees it unset. Where that constructor ends up, the order deserves a look. BindFrm goes through parentForm.

A test should load quick replies and check that the callback gets the cached list and groups, with no help from the left panel. A search should return only the entries that match the key. The customer lookup should parse the body of the response. The settings request should return LocalSettings as JSON and send no reply while it is null.